The margin dialog labels the page margin as millimetres, but the value is not necessarily applied in millimetres when the cheque is printed. Users who type a millimetre figure can get a different gap than they expect. The dialog should stop promising a unit the print path may not honour.

FormMargin asks for PrintInfo.PageMargin. Its summary calls this a distance in millimetres from the paper's edge, and lblMargin reads "Margin (mm)". The unit is only a claim made by this form. What matters is how PrintForm and PrintListForm use PageMargin when they lay out the page, and that probably is not millimetres. I still need to confirm it in those two forms. Either way, the label and the summary are the only places here that tie the number to millimetres.

I could convert millimetres into whatever unit the printing code uses, either in this dialog or when the value is stored. I won't. That would change the meaning of margins users have already saved and would alter printed output. So I'll drop "(mm)" from the label. I'll also rewrite the summary so it describes PageMargin by its role: the gap that PrintForm and PrintListForm keep between the paper's edge and the layout. nudMargin and the value it passes to PrintInfo.PageMargin stay as they are. A test should check that the label text no longer names a unit and that the entered number reaches PageMargin unchanged.